When I order two buildings one right after the other, their construction areas and the finished buildings do not reliably sit on their own grid cells. Looking up the cell at a building's position can return the wrong building or nothing. Each construction area and building should own exactly its own cells.

Right now a building registers itself in BuildQuadrantSystem with a footprint from GetBuildingQuadrantSize(buildingType). GetLowerLeftPosXY uses that same size. For a construction area, buildingType is ConstructionArea, so the cells it claims follow the construction area's own size rather than the size of the building it is putting up. If those sizes differ, the lower-left corner is computed from the wrong size. The area then claims cells that do not match where the real building will stand. The next building ordered right after it can take cells that the first one needs, or land on cells that the first one has already claimed. The grid lookup at a building's centre then no longer returns that building.

My fix is a single helper that picks the footprint. For a SubBuilding.ConstructionArea it uses GetConstructingBuildingType(), and otherwise it uses buildingType. Both registration and the lower-left calculation go through that helper. Changing GetBuildingQuadrantSize itself would not work, because it takes only a type and has no way to know the target. Demolish has to clear exactly the footprint that registration claimed. I will have it write null over the cells with the same size, rather than rely on RemoveInfoBuildingWithSize; I should check how that method works out its footprint. The test orders a WoodGenerator and then a HouseWorker. It asserts that the two construction areas each resolve to themselves, then runs the game for 1200 frames at SuperFast speed and checks that every building does too.